The tutorial mask misbehaves in two cases. Showing it for the very first time fails, because there is no previous caption yet to fade out. Showing it again while a hide is still fading out makes it disappear as soon as that fade completes. The mask should appear reliably in both cases.

When the mask is shown, the code picks a caption holder from maskTextHolders by textAlignment. If it differs from lastUsedText, the code fades lastUsedText to zero. On the first call lastUsedText is probably still null, so calling DOFade on it throws before the mask ever appears. I'll skip the fade when there is no previous caption instead of seeding lastUsedText with a dummy holder, since a seeded holder would fade a caption that was never shown. Second problem: in the !maskIsShown branch I re-activate maskRect and start a fresh fade-in. A hide tween on maskBackgroundImage that is still running probably deactivates the mask in its completion callback, which would undo the show. Killing tweens on maskBackgroundImage before reactivating stops that callback.

I should check that the hide tween really targets maskBackgroundImage. If it is targeted elsewhere, the kill won't reach it. Tests should cover a first-ever show with no exception, and a show started mid-hide that leaves the mask active after the old fade's duration has passed.